When a bill is saved, the stock-age grids (warehouse, branch, group) are validated only if the bill originally loaded rows into them. If a grid started empty, rows the user types in, such as rows without an in-stock date or with a date later than now, are saved with no checks. The rules should apply whenever the tab is visible. Separately, converting quantities between units in the detail grid fails when a row has no quantity, or divides by zero when the converted quantity is zero. Both cases should be handled cleanly.

Right now each stock-age block runs only when the tab is visible and the loaded row count (stockagestock, stockagestype, stockagegroup) is above zero. Those counts serve two purposes: they gate the whole block, and they are the floor for the "cannot delete" check, for example list2.Count < stockagestype. Because of the gate, a grid that loaded empty never has its rows checked, so a newly added row with a missing or future in-stock date is not caught. I will drop the count from the condition and keep only IsVisible. The deletion check still works when the count is zero, because Count < 0 can never be true, so it is harmless there. The per-row date checks are the part that now covers new rows. The counterpart file has the same three conditions, and I am changing them the same way so the two save paths stay in step.

In the unit-conversion loop, the else branch runs when price or qty has a value. It parses qty without a guard, so a row with a price but no qty crashes in decimal.Parse. It also divides total by the converted qty, which fails when that qty is zero or rounds to zero through ToQty. I will skip the conversion when qty is empty and set price only when qty is not zero, while still writing qty back. In every case ModifyRowData is still called for the row.

Tests should check these cases. A grid that loaded empty with a new row lacking a date is rejected. Deleting loaded rows is still refused. A row with a price but an empty qty survives a unit change unchanged. A zero qty keeps its old price and does not throw.